When a placed dormer's properties are edited twice in a row, the first edit does not reliably stay on that dormer. Setting the left wall's height and pressing OK, then reopening the dialog to set the same wall's thickness and pressing OK again, should leave the dormer with both values while its other walls keep theirs. The dialog also seems to change the registered defaults that the next dormer starts from, and possibly other dormers' walls. A dormer's dialog should change only that dormer: edits must persist across repeated dialogs and must not leak anywhere else.

The dormer's property list, built in the roof element's properties getter, adds DormerProps and then calls AddRange on WallProps and LayoutProps. The wall and layout property objects therefore go into the dialog as they are, not as copies. The dialog's pages edit whatever objects they receive, so an OK probably writes straight into objects the dormer shares with the registered base properties, and perhaps with other dormers. That would explain a registered left-wall height drifting after a single edit, and a second dialog's OK disturbing values set by the first. The exact path from dialog to dormer still needs a look, but the shared references are the clear cause.

The two-point tool already hands the dialog clones, so I do the same here. I keep DormerProps as it is and add a Clone of every item from WallProps and LayoutProps. That keeps the dialog's pages and their ObjectSubType per wall, while the edits land on private copies that are then applied to the dormer. I prefer this to snapshotting and restoring the defaults after the dialog, because that would be fragile with Cancel and Undo. I need to check that Clone keeps ObjectSubType, since each wall page is matched to its side by that value.

The test places a rectangle roof and a dormer, picks it, and runs EditProperties twice. The first run sets edtHeight to 2.8 on the left wall page and the second sets edtThickness to 0.3. It finds each page by its data's subtype through BaseDormer.WallSubType and selects that tab first. It then asserts that the front and right heights stay at 2.5, the left wall has 2.8 and 0.3, and the registered left-wall default found through FindBaseProperties is still 2.5.